Running a review on an open report doesn't work end to end. The review engine reads its report data and user settings from places that aren't set up for a report opened outside the editor, so the rule scripts can't run against the report under review. The goal is that reviewing an open report compiles the rule file in the configured script language, runs its rules, and reports the errors they find. For example, a blank Price field should give a single error that jumps to Price, and a clean report should pass.

Right now the constructor stores the report and takes its data from report.ReportData. The settings the review needs later, like UserSettings.ScriptLanguage and the rule file path, are never loaded there. ReviewLibrary is also built with no reference to the engine, so rule scripts calling AddReviewError or FieldIsBlank have no engine or report to work through. I'll load the WinTOTAL SettingsManager in the constructor, because that's the editor the report is open in, and assign UserSettings and CommonSettings from it. I'll wrap the report in a new ReportData(report) instead of relying on the report's own property. I'll also pass this into ReviewLibrary. The report commands, such as the ShadeField check used for locked UAD fields, have to run against the report under review. Since another ReportEngine exists with the same name, I'll alias it explicitly to the Report.Utilities one.

The Enum.Parse on ScriptLanguage is unchanged. A null or unknown value still ends up in the general catch. I still need to check that ReviewLibrary has a constructor that takes the engine. A test should review one report with a blank Price and one with a Price set, using a downloaded reviewer.xml. It should assert no compile errors, exactly one PRICE1 error of type Error that jumps to Price, and non-null exclusions.